When a character gets home, the return records come out wrong. Coming home through the last room's door never adds a safe return, and neither teleport home adds an unsafe one. The flow that settles carried items also misses both teleports. Return statistics and item settlement need to match the way the character actually got home.

The switch on backStat that writes return records keys on Backing and BackSucc for notSafeBack and on SaveBack for saveBack. The settlement switch on the outcome keys on Abandon and Suc. Probably nothing ever sends those values into this flow. The outcomes that really arrive are BackSafe for the door and TeleportEmer or TeleportNormal for the two teleports, so every real return falls through to the case that records nothing. A related thing: TeleportEmer should settle items with the true flag and TeleportNormal with false. I'll retarget both switches to the real values and drop the five unused members from BackOssuaryStat. Keeping them as aliases would leave the same trap open. Dropping them means any remaining reference fails to compile, so the compiler finds leftovers for me.

The test should start a new game, invoke BtlFlow.ToOssuary with BackSafe and then with TeleportEmer, and wait for the account screen. It checks that saveBack or notSafeBack goes up by exactly one, that the other stays unchanged, and that no new exceptions are logged.